Two test classes each build a constraint block's parameters with their own identical local helper. The helper creates a ConstraintParameter under the block, names it, and optionally gives it a LiteralReal default value. Because the code is duplicated, any change to how a test constraint parameter is modelled has to be made twice, and the copies can drift apart. There should be a single shared way to create these parameters, and both the simulation-run test and the sim-menus test should use it.

Right now the constraint simulation test in SimulationRunTests and the matching test in SimMenusIssueTests each declare a local function called Parameter. It calls ValidationRunTests.Create to make a ConstraintParameter owned by block.Id and sets its Value to the given name. When a value is supplied, it also creates a LiteralReal child, sets that literal's "value" property, and points the parameter's "defaultValue" at the literal's Id. Both copies capture `block` from the enclosing test. That capture is the only reason they are local functions, and it is also why they cannot be shared as they stand.

I'll move the helper into SimulationRunTests as an internal static method and pass the block in explicitly. The class already exposes internal static helpers such as Flow, and the other test already leans on ValidationRunTests for shared helpers, so a static helper here fits how these tests already share code. I could put it in ValidationRunTests next to Create and SetProperty, but constraint parameters with default values only matter for the simulation scenarios, so SimulationRunTests is the more natural home. The null-value case has to keep working: "area" gets no default value, because the solver computes it.

Both call sites need updating. In the sim-menus test they become SimulationRunTests.ConstraintParameter calls. The behaviour of both tests should not change. Width 3 and height 4 are still set as defaults, and `area` is still returned for the later assertions, so the existing tests are enough to cover this refactor.